The license utility needs a fuller set of shared values before the wizard can be driven from the command line. Users start it with a switch such as /task:Activate, /task:Return, /task:Repair, /task:Update or /task:Complete, plus /lang with a language LCID. Today the code has no common definition of these tasks or the tool's languages. It also has none for license state and type, the kind of wait being shown, or the server's "already exists" replies. Two failures cannot yet be reported on their own: the activation brick failing to send, and an activation id already used by a disabled product.

The enum that lists the utility's error states currently ends at InvalidRequestFilePath. This file declares nothing else, but the new command-line parsing, entry point and method panel need more shared values. CommandLineClass parses /task with a case-insensitive Enum.TryParse and refuses None and Detach, so the task enum needs None as an empty default and Detach as a task the wizard can run but the command line does not offer. Program builds the UI culture with new CultureInfo((int)session.Language). That is why I give each language value its LCID instead of an ordinal. Undefined stays 0, and I need to check that the session never passes it through unconverted.

I add the two new error states at the end of the existing enum so the numeric values of the earlier members do not move. That matters in case anything logs or compares them as numbers. The StatusCode values 7401, 7402 and 7403 have to match the ids the activation server returns, so I set them explicitly. LicenseState and LicenseType stay plain ordinal enums with an Undefined first member, so a default value reads as unknown. ToolLanguage, LicenseState and LicenseType carry TypeConverter attributes naming ToolLanguageConverter, LicenseStateConverter and LicenseTypeConverter. Those classes must exist in the project, or the build fails. The ProgressType members, ConnectingOnLoad among them, have to match what LoadingEntertainer expects.

Tests should pin down that /task accepts every casing of the five public tasks and reports an error for None, Detach and unknown words. Each ToolLanguage value should build a valid CultureInfo. The three status codes should keep their numbers, and the existing error states should keep their order. Each converter should round-trip its enum's names.